If the match ends while balls are still in play, the clutch-time sequence keeps waiting in the background. Pressing rematch or quit during that wait lets it finish later and end the new game or disturb the menu. Rematch and quit should leave no leftover end-of-game behaviour.

When the game timer runs out, the game sets gameStart to false, hides the UI and starts clutchTime() as a coroutine, without keeping a reference to it. Judging by the problem, clutchTime waits for the active balls to settle and then ends the game. rematchButtonPressed and quitButtonPressed reset state or stop audio and timescale, but nothing cancels that running coroutine. So a rematch started mid-clutch gets ended by the old sequence, and a quit leads to the game ending after the menu shows.

I'll keep the coroutine handle in a field, clutch, and stop it in both handlers before they do anything else. I prefer this to StopAllCoroutines because co and possibly other routines are also in use, and I don't want to kill those blindly. The null check covers a rematch or quit pressed before clutch time ever started. A stale handle to a routine that has already finished is harmless to stop. A test should press rematch during clutch time and check that the new game is not ended when the balls later settle.